The test Create_RefusesWhatCannotBeUploaded builds its BIN fixture under a fixed name in the shared temp folder and deletes that same name at the end. Anything else that uses that name in the temp folder, whether another test or an earlier aborted run, can clash with it, and the test then becomes flaky. The test should use a name nothing else can collide with and clean up only its own file.

Right now the test calls MakeBin("web.bin", Mpfs(1)), then zips a blank hex together with "web.bin" through MakeZip, and finally deletes Path.GetTempPath() + "web.bin". Judging by the cleanup line, MakeBin probably writes straight into the system temp path and not into m_Folder. That path is shared with every other test and every process. If tests run in parallel, or a stale file from an earlier run is still there, the fixture can be overwritten or locked, or another test can delete it halfway through. The blank hex fixture right beside it already avoids this by using Guid.NewGuid() + ".hex", so I follow that same pattern.

I name the bin with Guid.NewGuid() + ".bin". The zip entry and the final File.Delete both need the same name, and I get it from the returned path with Path.GetFileName(bin). That way there is one source for the name and no second GUID that could drift away from the first. The other files, "notes.txt" and "fw.hex", probably go through Write and MakeHex into m_Folder, or deserve a separate look. I leave them alone here. The assertions and their expected messages do not change.